Bay and hatch views behave badly when a bay's lowest deck tier number is blank. In one hatch control, opening or resizing such a hatch fails outright because the blank number cannot be read as an integer. In the other bay and hatch controls and the printed bay plan, a blank is treated as tier 0, so the deck grid, hold grid and row-number labels jump far from where they belong. A blank first tier should simply mean "no tier shift": lay the bay out as if its first tier equals the configured starting tier, the same way in every view.

Every view computes the same vertical shift. It takes the first deck tier number of the bay or sub-bay, subtracts Program.startTierNo, multiplies by cellHeight and halves it. That shift is subtracted in startDY and added back when the deck and hold row numbers are placed. In this hatch control the two startDY calculations, in the constructor and in the resize path, call int.Parse on hinf.SubBay[0].DTierInf[0].No directly. The two label routines here prepend "0" first. The sibling controls and the print code use the "0" prefix everywhere. The print code writes it as 0 + string, which concatenates the same way.

So a blank tier number fails in two different ways. Where there is no prefix, int.Parse throws and the control cannot be laid out. Where there is a prefix, the text becomes "0", or "0" followed by spaces, which parses as 0. The shift then becomes (0 - startTierNo) * cellHeight / 2, a large negative value that pushes the grid down by half a cell for every tier up to the start tier. In this file the label code would also disagree with startDY, since one throws and the other parses. Neither outcome is wanted. A bay with no lowest deck tier number has nothing to align, so its shift should be zero.

The "0" prefix looks like it was meant to handle blanks, but it only avoids the exception and gives the wrong number. Putting the prefix into the two bare calls here would make things consistent, but consistently wrong. Passing the text through int.TryParse and defaulting to 0 has the same flaw, because 0 is still a real tier value in this formula. What I want is a check on the text itself. If No.Trim() is empty, the whole shift term is 0. Otherwise I parse the number and subtract startTierNo as before. I keep the conditional inside the existing parentheses so that its whole result is multiplied by cellHeight and divided by 2, and non-blank numbers get exactly the same integer arithmetic as now.

For edge cases: text that is only whitespace counts as blank because of the Trim. A non-blank, non-numeric tier number still throws from int.Parse, as it does today. I am not changing that. I also leave alone the deck row-number placement that adds the offset again on top of startDY. That is a separate question from this fix.

The same expression has to be rewritten in every spot that repeats it. That means both startDY assignments and the two label routines in this control, the matching spots in the other bay and hatch controls, and the print bay drawing. The comments next to those formulas say the constructor and resize copies must stay identical, or hit-testing and drawing drift apart. Any comment that describes the "0" prefix as the way blanks are handled also needs rewording. Other places that parse DTierInf[0].No probably deserve a search as well.

A test should fix three things. First, a blank or whitespace-only first deck tier gives the same startDY and label positions as a first tier equal to Program.startTierNo. Second, the control can be built and resized without an exception. Third, non-blank values are unchanged: for example tier "84", startTierNo 82 and cellHeight 18 still give an 18-pixel lift, and the controls and the printed plan agree.